Finishing a level saves progress under a key that the level-selection screen never reads, so newly completed levels are never unlocked there. Pressing "next" after completing a level also loads the next scene with the game still frozen. Progress should unlock the right levels, and the next level should play normally.

On a Finish hit, compl_fail reads PlayerPrefs "count", raises it by one only when Application.loadedLevel is above the stored value, and writes it back. Then it sets Time.timeScale to 0. The level selection screen probably decides its Unlock_N overlays from "unLock", so progress saved under "count" never shows up there. The fix is to read and write "unLock" in both places and update the comment. I keep the increment rule as it is: stored 2 with scene 3 saves 3, and replaying an older level changes nothing. Players' existing "count" values are left behind, which still needs a thought.

The timeScale comment already notes that next() does not reset time. I set Time.timeScale = 1 in next() before the load, as restart() and menu() are meant to. A test should finish scene 3 with "unLock" at 2 and check that 3 is saved and timeScale is 0. Level selection should then hide overlay 3 but keep overlay 4. Restart, menu and next should each load their scene with timeScale and volume at 1.